The main window has several rough edges. The menu and ribbon don't lay out over the side panes, and the window has no sensible size when it isn't maximized. The licence module only loads when it sits in the launching process's start folder. It is always told there is a proxy with no details, whatever the user configured. It gets the build date where a build number belongs. The kernel isn't started and stopped through the shared kernel object the documents use. The search filter takes one file at a time, though the search hands over batches. Please fix these.

Today the constructor calls InitializeMenus before InitializePanes. WinForms docks the last added control first, so the panes take the left edge at full height and the menu and ribbon squeeze in beside them. I want the menu and ribbon to span the top with the panes below on the left. The fix is to swap the two calls and leave a short comment, because the order looks arbitrary otherwise. I also give the form a Size of 1200 by 800 before maximizing, so that restoring the window lands on a usable size instead of the default small form.

The kernel is currently started through a private Session field, m_kernelSession, created and started in OnShown and stopped in OnFormClosed behind a null check. The documents probably go through ParasolidKernel for their kernel work. A separate Session object in the shell risks two notions of "the kernel". So I drop the field and call ParasolidKernel.CreateKernelObject on show and ParasolidKernel.StopSession on close. I still need to check that StopSession copes with being called when CreateKernelObject never ran, for example if the form closes during the licence check. The old null guard covered that case, and I'm removing it.

For the licence module, the DLL path comes from Application.StartupPath. That is the folder of whatever executable hosted the process, not necessarily the folder of this assembly. The new tests run small driver programs built beside the assemblies, and they show why the assembly location is the better anchor. I'll resolve RenlaNor.dll from typeof(Express3DClass).Assembly.Location. The ApplicationInfo array also passes GetApplicationBuildDate where the slot expects a build number, so it should pass the assembly version's Build component as a string. The date method stays in use elsewhere through the interface.

The environment handed to the module ends with seven internet-setting entries. At the moment these are hard-coded to "0" with empty fields, which the module treats as a proxy with no address. I'll load DRARINIXSettings.ProxySettings. When IsProxyServer is set, I'll pass "0" followed by the address, port, user name, password, domain, and "1" or "0" for Windows authentication. Otherwise I'll pass "1" for a direct connection, nulls for the fields, and "0". The count stays at seven, so the positions after it don't shift. Apart from these values I'm not touching anything else in that call.

FilterSearchFileList currently takes a single path and returns a list holding zero or one entries. The search delivers its results in batches, so calling it once per file is awkward for the caller. I'll change it to take an ArrayList and return only the entries that GetDoctypeFiletypeAndExtensions recognizes as a known document type. I'll use a fresh FILEINFO per file so nothing leaks from one file into the next. This is a signature change, so every caller, probably in the search pane, has to pass the batch. An empty batch simply yields an empty list.

Tests should pin down a few things. The filter should keep supported files and drop unknown ones in a mixed batch. The licence DLL should be found next to the assembly when the host executable lives elsewhere. The menus should sit above the panes once the form is shown. The kernel should survive open, show and close without a second session.